The checks that decide where a returning animal may be placed hard-code their tuning as bare numbers: the ground-probe headroom and the minimum spacing between animals, the latter pre-squared by hand. Tuning either means hunting through method bodies and risks the squared value drifting. These values should be defined once, with behaviour unchanged.

Today the floor check calls ZoneSystem.instance.GetSolidHeight with a literal 2 as the ray headroom. IsSpotClear sets MinSeparationSq to 1.21f, and a comment explains it is 1.1 squared. Both are placement tunables with no single place to change them. The squared literal is the fragile one: if someone edits the intended clearance elsewhere, this number will not follow.

I want named class-level constants for the headroom and the clearance. MinSeparationSq becomes ReturnClearance * ReturnClearance, computed at compile time, so the squared value always follows the clearance while still avoiding a square root. These need to be const, not config-backed fields, because MinSeparationSq is itself a const. To keep behaviour identical, ReturnRayHeadroom should probably be 2 and ReturnClearance 1.1. The comment that says 1.21 is 1.1 squared needs a look so it stays accurate. A test should confirm that a neighbour just inside 1.1 blocks a spot and one just outside does not. It should also confirm the floor step cases still hold: ground found at 31.2 for floorY 30 is accepted and ground at 32 is refused.